The date picker has three faults. Tapping the lower part of a calendar's sixth-row day picks today instead of that day. Digits typed after picking a date in the calendar run on from the earlier typing instead of starting afresh. Typing a month on the 31st into a shorter month fails instead of landing on that month's last day. Each should behave as a user expects, with tests to prove it.

In the month control, a tap at or below Const.BottomLabelsPosY counts as a hit on the "today" label. That position lies inside the grid's last row, so the lower half of a sixth-row cell selects today. The control now records the label's real top when it draws the label, and the hit test uses that. To test it, I set the value to 10 May 2026, because that month's sixth row holds the 31st. I open the calendar, tap two fifths of the way from row 5's cell toward row 6's, and check that the value is 31 May and the calendar has closed.

In the date control, typed digits build on lastVal. A pick in the calendar leaves it untouched, so a following digit joins the earlier one. The control now resets lastVal in OnMouseDown. My test goes through the keyboard instead: Enter opens the calendar, Right moves the selection, and Enter picks. I still need to check whether that path also clears lastVal, because the test expects typing 5 to give day 5, not 15. In SetDate, a new month or year keeps the current day, and the DateTime constructor throws when that day does not exist. Clamping the day with DaysInMonth, as AddMonths does, fixes this. The test types month 2 on 31 January 2024 and expects 29 February, which also covers the leap year.